The field finder that locates the supplier's street, company, phone and fax no longer builds. The OCR result's region lookup now expects the word-granularity type from the shared page-OCR library. In this file, the bare `WordType` name refers to a different type, so every call that asks for single words in a region fails to compile. The code must compile against the updated OCR API. Its behaviour must not change: regions in the header (0–25) and footer (85–100) bands should still return individual words, so street and company detection work as before.

Today the field finder calls `result.GetItemsAtRectangle(region, WordType.Word)` in many places. These include the street and company search around a found item, the header band built with `HorizontalLayer.CreateRegion(0, 25, result)`, the footer band from 85 to 100, and the phone and fax search that falls back from footer to header. Each call hands the OCR layer a `WordType` value to get single words rather than groups. Those items then go to `FindStreet`, `FindCompany` and `FindPhone`, and in some paths through `GetUsefulItems`. That filter drops bank, register, contact and web lines, and any word with three digits in a row.

The break comes from the region lookup now taking `AF.Common.PageOcr.WordType`. Elsewhere the call sites are being brought in line. Some that passed no word type now pass `AF.Common.PageOcr.WordType.Word` explicitly. Others that used an unqualified `WordType.ShortGroup` now spell out the page-OCR namespace. In this file, the unqualified `WordType` probably resolves to another enum visible through the file's usings. So the argument has the wrong type and the call no longer type-checks.

I could fully qualify the enum here, as the other files do. I'd rather keep the file's own `WordType.Word` and turn it into the page-OCR type with a `ToWordType()` conversion. I still need to check that this conversion is reachable from this file. Using the conversion keeps the call sites readable. It also avoids mixing two same-named enums in one file, and keeps a single place that decides how the local type maps onto the OCR library's type. The cost is an extra step at each call, but there are only a handful of calls and they all want the same value.

The edge case that matters is the mapping itself. `Word` must map to the page-OCR `Word`, not to `ShortGroup` or a line-level grouping. If it mapped to a group, street and company candidates would arrive as merged phrases. `GetUsefulItems` would then reject whole groups whenever any part held three digits in a row, which would quietly weaken detection. I also want every call in the file converted the same way, including the fallback branch that rebuilds the header region after the footer search finds nothing. A single missed call would either fail to compile or ask for a different granularity in one path only.

Nothing else in this file needs to change. The region construction, the `AddDetail` diagnostics and the Find helpers stay untouched. Other call sites across the recognition code are moving to the qualified type as well; the ones I know of need a look to confirm each passes the granularity it wants. A test should run the header and footer searches on a sample result. It should assert that the items returned are single words and that street, company and phone are found as before. A small unit check that converting `Word` yields the page-OCR `Word` would pin down the mapping directly.